The constant for the 212-character file-name limit on ISO Level 2 and other discs has a digit zero where the letter O belongs in "ISO". That makes it easy to mistype and hard to find by search. It should be spelled correctly everywhere it is used.

The options dialog sets level2Radio by checking whether Util.GetFileNameMaxLength(drivePath) equals Util.FILE_NAME_LENGTH_DISC_IS0LEVEL2_OR_OTHERS. That name has a zero in "IS0". Its sibling FILE_NAME_LENGTH_DISC_ISO_JOLIET_UDF uses the letter, so anyone searching for "ISOLEVEL2" or typing it from memory misses this constant. The value, 212, is fine. Only the identifier is wrong.

I'm renaming the field itself to FILE_NAME_LENGTH_DISC_ISOLEVEL2_OR_OTHERS rather than adding a correctly spelled alias. An alias would leave two names for one value. Every reference has to move with the rename: this comparison in the dialog, the declaration, and the mode == 2 branch that assigns fileNameMaxLength. Since it is a public static field, a leftover reference fails to compile, so a full build is the real check. I should also search the project for any remaining "IS0" text. Behaviour is unchanged. A test only needs to confirm that a Level 2 drive still selects level2Radio and anything else selects jolietRadio.